The boat-movement script has redundant control flow that makes it harder to read: the end-of-level movement sits behind a nested check that probably repeats the enclosing condition, and the end coroutine has needless steps. Tidy it without changing how the boat behaves.

In Update, the else branch only moves the boat and starts End when WinGame.Endoflevel is true. The enclosing if probably already splits on that same flag, so by the time the else runs the inner check always holds. I need to confirm that before flattening it. If the outer condition tests something else, removing the check would make the boat drift every frame. Once confirmed, the else can translate by -Time.deltaTime * speed and call StartCoroutine(End()) directly. The existing comment about End starting every frame stays next to those calls. The trailing yield break in End does nothing after end = true, since the coroutine finishes there anyway.

The shark script's touch loop gets the same treatment. The manual while counter becomes a plain for loop over touches.Length, with the same iteration. Any check of this should confirm that the boat still stays put before the level ends, that it moves left afterwards, and that end becomes true 3.5 seconds after the first End call.